The consume-goods window no longer builds against the current model and business layers, or against the other half of its partial class. It still uses the old goods, order-detail, combo and member-card property names, the old message box library and an old area label field. It also cannot be opened with an order, an area and a card already set. I want the window to open for a given order code, area and member card, with a walk-in order (card "0") still usable even before its card row is stored. Adding a goods item it already lists should keep enforcing stock, combo-stock, discount and points as before, so the station forms can be driven end to end.

Right now AddConsume has only a parameterless constructor, and the form's load code reads ConsumeArea.Name, with a comment noting that the area must be set before the window loads or it throws. The method that bumps an already-listed goods item works against the old property set: GoodsClassID, GoodsName, GoodsID, Stock and GetType_ on ModelGoods; GoodsNumber, DiscountTotal and Discount on ModelOrderDetail; GoodsItemID and GoodsNumber on ModelComboGoods; and MCardID and PointRule on the card. The other partial file and the add-goods path already use ID, Name, GoodsCode, Number, GoodsType, Percent and CardLevel, and they show messages through DevComponents' MessageBoxEx. So this half is the one out of step.

The cleanest fix is to have the constructor take the order code, the ModelArea and the ModelMemCard, and set the fields right after InitializeComponent. That way the load handler never sees a null area, and a test or caller can build the window in one step. If the card is null, I fall back to a card with CardID "0" named 散客消费. That matches the walk-in convention the add-goods path already uses, since it checks CardID == "0" for full price. The label switches to AreaCode. The test helpers fill AreaCode, not Name, when creating areas, so it is probably the field that reliably identifies an area. I drop the ProductTreeInvokHandler declaration here because the other partial already declares it with the same signature, and two declarations in one class do not compile.

The property changes follow what the rest of the project uses. The class match becomes ClassID, and node text and name use Name and ID. The stock check compares Number + 1 against the goods' Number, but only when GoodsType is 0. For a type-3 package, each component fetched by GetItemAll(GoodsCode) must cover the new package count times its own Number, looked up with Goods().GetModel by GoodsCode. Components with a GoodsType other than 0 are never blocked. The line total becomes DiscountPrice = Price × Number × Percent, and Money grows by Price × Percent for the one added unit.

For points, a CardID of "0" gives zero. Otherwise it is DiscountPrice divided by CardLevel.Point, passed through Convert.ToInt32. The old code converted PointRule to decimal, and I drop that conversion on the assumption that Point is already numeric, which I still need to confirm. The short-circuit matters for the walk-in fallback, because that card has no CardLevel and must never reach the division. A stored member whose CardLevel is null, or whose Point is zero, lands in the catch block. That shows the points message and removes the row, and afterwards Money is still added and 0 returned. Those paths behave as before in structure.

The public event ConsumeChange takes the same name as its delegate type, which invites ambiguity inside the class, so I rename it to ConsumeChangeEvent. Every subscriber in the forms that open this window needs the new name, along with whatever code used to call the parameterless constructor and then set the order code, area and card afterwards.

A test should build the window with a null card and confirm it treats the order as walk-in with zero points. It should check that bumping a stock-tracked item past its Number returns 2 and leaves the count unchanged, and that a package is refused when any stock-tracked component would fall short. Finally, it should check that a successful bump sets the number cell, DiscountPrice and Money to the values given by price, count and percent.